The batch update and batch delete methods for weldetofoodorderingtask report only the outcome of the last item. A failure earlier in the batch is silently hidden. Callers need a result that is false whenever any item fails, while an empty input still returns true.

In UpdateAsync and DeleteByIdsAsync, the flag starts at true. The loop then overwrites it with each call to _db.Update or _db.DeleteById. The comments even admit that only the last item counts. So if the first of three deletes fails and the last succeeds, the caller sees true and never learns a row was left behind.

The simplest fix is to combine each result with &= instead of assigning it. I prefer this to breaking out of the loop on the first false. Breaking out would change which rows get touched. Keeping every call keeps the current behaviour of running all items one by one, with no transaction, and only changes what is reported.

An empty input keeps the initial true. I'll update both comments to match. The sibling services use the same overwrite pattern, so they need the same fix.

A test should make a middle item fail and assert the method returns false. It should also check that the later items are still attempted.